The quest scripts and several UI and game scripts import many namespaces they never use, such as DialogueGenerator, Mechanics, Physics, Traits and Transformables in a quest file. This clutters the files and hides their real dependencies. Import lists should contain only what each file actually uses.

This quest file in Quest.Quests imports DialogueGenerator, BrivoRo.Animo.Interactions, Mechanics, Physics, Traits and Transformables. As far as I can tell, nothing in the body references them. They probably accumulated through copy-paste between quest classes, and a sibling quest has almost the same leftover set. I am dropping these imports and keeping the ones the code really needs: System.Collections.Generic, System.Linq, the root BrivoRo.Animo namespace, Constants, Numerics, the Character, Paint, PaintBrush, QuestMarker and WaterGun object namespaces, Tools, and UnityEngine.

I am doing this across the project rather than file by file. Some files turn out to depend on types that now live in, or are only reachable through, the root BrivoRo.Animo namespace, or through Numerics. Those files need that using added so they still compile. The check that matters is a clean build with no new unresolved-type errors. Extension methods and attribute types that show no obvious usage need a careful look before their namespace goes.